When the Orion system shuts down on its own, the integration disposes its connection but keeps holding the disposed object. Later null checks still pass, so the code may keep sending through a dead connection. On a later integration stop, cameras subscribed for Orion alarms are never unsubscribed. After an Orion shutdown, nothing should be sent any more and the cameras should still be released.

Today there are two paths that dispose orionConnection. One is the normal stop path, which sends tpCLIsOver, disposes, and clears OnReplyHandlerHolder. The other is the Orion-closed handler, which unhooks секундныйТаймер_Tick, disposes if non-null, and clears the holder. In both, the field keeps pointing at the disposed connection. The comment in the shutdown handler says plainly that later null checks still pass. So every guard of the form "orionConnection != null" treats a dead connection as live. I will set the field to null right after Dispose in both places, and update that comment to match.

Nulling the field has a knock-on effect. The stop method's main branch is probably guarded by that same null check, so after an Orion shutdown it would skip everything, including camera cleanup. I will add an else branch that walks the cameras with foreachCam and calls ОтпискаНаТревогиДляOrion for any camera still flagged ПодписанаДляOrion. It deliberately does not send tpCLIsOver, because there is nothing left to send to. Other places that read orionConnection still need a look to confirm they null-check it first.

A test should raise the Orion-closed event and then stop the integration. It should check that no send is attempted, and that every subscribed camera ends up unsubscribed. Calling stop a second time should do no harm.